Clicking the editor's grid before any level has been loaded should do nothing. Today a fresh level editor, with an item such as a crate selected and no level set, probably fails on a click because there is no level to paint into. Such a click should be ignored quietly and must not mark the editor as dirty.

In pnl_MouseMove the editor turns the mouse position into a cell using the panel size and Level.SIDE, then paints the current item into _lev. Nothing checks whether _lev has been assigned. A LevelEditor that is built but never given a level therefore probably dereferences null on the first click. The handler seems to serve mouse-down as well, because the tests reach it through OnMouseDown. The simplest fix is an early return at the top of the handler when _lev is null, before any cell maths or painting. It belongs in the handler and not in the callers, because the handler is the only place input arrives. The return has to come before any change to Dirty, so an empty editor stays clean.

For the test, the existing Press helper always targets the shared _grid. I'm giving it an optional panel argument that defaults to _grid, so the current tests stay the same. The new case builds a fresh LevelEditor with CurrentItem set to Item.Crate and no level. It takes the editor's single Panel, presses the left button at cell (4, 6), and asserts that Dirty stays false. The test also relies on the press not throwing.